With an empty movie catalog, the main movie menu crashes: asking for the current movie throws instead of giving an empty placeholder. Opening the menu and swiping should work with no movies, and once the server supplies movies, resuming the app should let the user tap in and open the first one.

Right now CurrentMovie checks only that movies is non-null. If currentMovieIndex is past the end, it falls back to movies[0], and an existing comment warns that this throws when the array is empty. A negative index is not guarded either, so it would go straight into the indexer. The doc comment promises the method never returns null, and callers probably rely on that. I'll treat an empty array like a missing list and return the new empty MovieInfo. I'll also require the index to be non-negative before using it, with movie 0 still as the fallback once the list is non-empty. Then the throwing fallback is unreachable, so its comment goes, and the summary should mention the empty case.

The menu's carousel and the pause handling in the play screen also need to hold up when there are no movies, and those change alongside this. A test should open the menu on an empty catalog and swipe. It should then load one movie, pause and resume, tap the first card, land on the download screen with that movie's tagline, and log no exceptions.